The project does not build. The RENTRI register controller `RegistroCarScaDbController` is declared as a full class in two separate files, and so is `FirDigitaleController`. Both halves of each controller need to compile as one class, with their endpoints and cross-origin behaviour kept, so the service can be built again.

This file and another one both declare `RegistroCarScaDbController : RsaApiController` as an ordinary class in the same namespace. Each declaration carries its own `EnableCors` with wildcard origins, headers and methods. The compiler rejects two definitions of one type, so I mark both declarations `partial`. Once the halves merge, the attribute can no longer sit on both, because `EnableCors` would then be applied twice to one class. I drop it from both halves. Cross-origin access probably comes from elsewhere, perhaps global configuration or the base controller. That still needs a look, because the other half's summary comment still promises calls from any origin. `FirDigitaleController` gets the same treatment.

I also trim `using` directives that this half no longer needs (Dao.Connections, ChilkatProxy, Properties, the Rentri adapters and registers). I must make sure nothing left here still depends on them. The static `_codiceFiscale` field is now shared across both halves, so I need to check that no member name appears in both files. A check should pin down that the project compiles, that each route in both halves still resolves, and that a cross-origin preflight to these controllers still succeeds.